Many of our parser builders log missing-pattern warnings by wrapping a string literal inside an interpolation hole of an interpolated string, so the XPath text sits inside braces and quotes in the middle of the message. This is noisy to read, it is easy to get wrong when someone edits a pattern, and it defeats a plain-text search for the message. I want these warning and error messages written as ordinary readable text across the builders, starting with the season casting builder. The logged wording must stay exactly the same so nothing downstream that reads the logs changes.

In the season casting builder, every place that fails to match an XPath logs a warning through _logger.Warning. Each message is built as an interpolated string whose only hole holds a constant string literal: the XPath itself, such as the casting-director section query, the titlebar h2 query, the card-person div query, the md-table-row query, the casting-actor section query and the casting-list query. At runtime the hole just splices the constant in, so the final text is something like "Pattern //main//section[contains(@class,'casting-director')] cannot match current page". The interpolation adds nothing and only makes the source harder to read.

The cause is purely stylistic. Nothing in these calls varies at runtime, so the dollar prefix and the braced literal are redundant. The cleanest fix is to write each message as a plain string literal with the XPath typed inline. I considered pulling each XPath into a shared constant and interpolating that, since the same query string is already repeated between the SelectNodes call and its warning. That would stop the two from drifting apart, but it is a bigger restructuring and changes the shape of every method. For now I want the least invasive edit that keeps the message text byte-for-byte identical.

I have to check the edge cases of moving text out of an interpolation hole. None of these XPath expressions contains a curly brace, so even where an interpolated string is still needed there is nothing to escape. None contains a double quote or a backslash either, because the attribute values use single quotes, so a regular literal takes them unchanged. I need to keep the exact spacing inside each pattern, for example the space after the comma in "contains(@class, 'md-table-row')" compared with its absence in the titlebar query. I also keep the slightly different wording between "cannot match current page" and "cannot match with current page", because the goal is identical output.

Control flow stays as it is. The early return of personBases after the casting-list miss stays, and so do the continue after a missing md-table-row set and the else-if on labels after the titlebar check. Only the argument to Warning changes.

The same pattern shows up in the other builders too: the person builder, the seance builder, the episode builders and the season list and detail builders. Where a message also includes a real runtime value such as url or Url, I keep the interpolated string and inline only the constant XPath text, leaving the {url} hole in place. Where the message is fully constant, it becomes a plain literal. There is also a SelectNodes call given a dollar-prefixed literal with no holes at all, which gets the same treatment. I should grep the rest of the parser for the dollar-brace-quote sequence to catch any leftovers in files I have not touched yet.

To pin this down, a test should feed a page that lacks the expected sections into the casting builder with a capturing logger. It should assert that the warning strings match the exact expected text, XPath included, and that the method still returns whatever crew and actors were collected before the casting-list miss. A similar assertion on one of the url-bearing error messages would confirm that the remaining interpolation still substitutes the URL correctly.